Two things go wrong when RTF is imported. A paragraph with exact line spacing, which RTF writes as a negative value, reaches the document with a negative line height instead of the height it asks for. A list numbered with the uppercase Russian alphabet comes through as uppercase Roman numerals, while the lowercase Russian form is read correctly. Both should survive import: exact spacing should arrive as a positive exact height, and uppercase Russian lists should keep their scheme so they number the way the author intended.

In the RTF reader, the `LineSpacingMode` token is handled in absolute mode by splitting on sign. A non-negative value goes to `ChangeLineSpacing` as Relative. A negative value goes as Absolute, but unchanged, and the comment even says the sign reaches the callback. The receiving side treats an Absolute value as a line height, so it gets a negative one. Further down, the mapping from `LevelNumberType.NumberType` to `NumberingScheme` returns `UppercaseRomanNumeral` for `UppercaseRussianAlphabet`. The neighbouring lowercase case maps correctly, so this looks like a copy slip.

The sign is only a marker in the RTF source that says "exact", and the reader has already used it to pick the Absolute mode. So I negate the value right here rather than have each consumer of the callback strip it, and I rewrite the comment to match. Zero still counts as non-negative and still goes through the Relative branch. The Russian fix is a one-word correction to the enum member. The new numbering provider already writes `UppercaseRussianAlphabet` from its own letter table, so once the scheme arrives intact, the list text follows.

I also prefix the token casts and the `is` pattern with `Tokens.`, for `Font`, `Shadow` and `TabStop`. This file sits inside `Pro.Text`, so the simple names are probably ambiguous, or likely to become so, with types of the same name in the wider namespace. Qualifying them makes sure the casts bind to the RTF token classes. I still need to search for any other unqualified token casts in the reader beyond the ones I know of.

Tests should cover three things. First, a paragraph with a negative exact spacing in RTF should produce a `ChangeLineSpacing` call with Absolute mode and the positive magnitude. Second, a non-negative value in absolute mode should still arrive as Relative and unchanged. Third, an uppercase Russian list level should import as `UppercaseRussianAlphabet`, and its first item should render as the first letter of that alphabet, not as "I".